In the merge screen code, the loop that collects stock heroes for merging uses a loop variable named IHS. The name is cryptic and does not say what it holds. It should read clearly so maintainers can follow the merge-candidate filtering without guessing. Behavior must not change.

The controller first calls SortHeroSortedListForMerge on the current hero data. It then walks Singleton<UserManager>.Instance.SortedHeroList with a loop variable called IHS. Each entry is a UserManager.HeroSortData. Its Id is added to _stockHeroIds unless it is the hero being upgraded or IsHeroInDeck reports it as a deck hero. IHS tells a reader nothing, and the all-caps form looks like an interface or a constant. I'll rename it to heroSortData to match its type, and use that name in the condition and the Add call. I'll leave the loop's structure alone. The sort order still decides the order of _stockHeroIds, and the two exclusions stay as they are, so the view sees the same ids.

This is a local rename only, so no callers are affected. Related clean-ups elsewhere, such as the bonus label variable in the card setup and the names in the CocDouble timing test, are being tidied in the same pass. A test isn't really needed. If I want one, it would check that _stockHeroIds still leaves out the current hero and deck heroes, and still follows the sorted order.